In the error-dialog code of OherMenuController, the local that holds the ConfirmDialog is called simply "component". That name says nothing about what it is, which makes the block that sets up the dialog and chooses its message harder to read. The variable should get a name that says it is the dialog. Behaviour must stay exactly the same: same target, callbacks, button layout and localized texts.

The block gets the ConfirmDialog from errorDialog and stores it in a local called "component". It then sets target to base.gameObject, sets yesFunction to "Yes" and noFunction to "No", and hides the "noButton" child. It moves "yesButton" to local position (0, -150). Last, it sets text.text to one of three localized strings based on errorCode. "ErrorCode_Dialog1" is for 1001, 1004, 1005 and 1006. "ErrorCode_Dialog2" is for 1002, 1003 and 1007. "ErrorCode_Success" is used for any other code. The generic name is the only problem. Someone reading the chain of "component.text.text" assignments has to look back to work out what kind of component it is.

I plan to rename the local to "dialog" and update every use inside this block. I am not extracting a helper or reshaping the errorCode branches. Those would touch behaviour I don't intend to change, while a pure rename keeps it identical. The variable is local to this method, so no other code depends on its name. I still need to confirm that no other local or field called "dialog" is in scope there, because that would cause a compile error or shadowing. A test, or a quick manual check, should confirm the dialog still shows a single centred yes button and picks the same localized key for each error code group, including the fallback.